The Import-VApp cmdlet and several sibling cmdlets no longer build against the current Sdk and ViCore libraries. Some moved helpers and interop types now exist under more than one imported namespace, so their short names are ambiguous. The base-class hook that cmdlets override now uses the Sdk interop type, so the overrides no longer match it. Some named arguments to the exception constructor and to RegisterObsoleteWarning use parameter names that no longer exist. The goal is for the cmdlets to compile again with unchanged runtime behaviour: the same validation, the same error messages and the same object lists.

Today ImportVApp's parameter validation checks that the destination and the datastore live on the same server as the target host. It does this by calling EvteTo.VimAutomation.ViCore.Util10.MoHelper.ClientEquals, and it throws the DifferentServer InvalidArgument if either check fails. GetMoListFromCmdletParameter is declared with IList<VIObjectCoreInterop>, and that short name now seems to resolve ambiguously. The file imports both ViCore.Interop.V1 and, through other paths, an Sdk type of the same name. The unsupported-disk-provisioning exception is built with a named argument, serverConnectionId, and the constructor probably no longer accepts that name.

The root cause is that the shared helpers and the interop base type now sit in the Sdk assembly. The BaseCmdlet hook is probably declared as out IList<Sdk.Interop.V1.VIObjectCoreInterop>. An override has to match that signature exactly, so in every affected cmdlet I spell the override parameter as Sdk.Interop.V1.VIObjectCoreInterop. That also holds for the sibling files, where the NewDrsRule-style and port-group cmdlets convert with ConvertToVersion to the Sdk type. ClientEquals moves to EvteTo.VimAutomation.Sdk.Util10.MoHelper. I should still confirm that its comparison semantics, including how it treats a client on a different server, match the old helper, since the DifferentServer check depends on it. The exception constructor now takes connectionId, so I rename the argument and keep the value.

I could fully qualify every use of VIObjectCoreInterop in each body. Instead I add a file-level alias that binds the short name to the ViCore interop type. Method bodies such as Location.ConvertToVersion<VIObjectCoreInterop>() then keep compiling unchanged and keep producing the ViCore type, while the override signature, and in some cmdlets the conversion in the body, names the Sdk type explicitly. I do the same for ExceptionHelper, pinning it to ViCore.Util10, because the short name is probably ambiguous once the Sdk namespaces are in scope. Where BaseCmdlet clashes, the sibling files alias it to the ViCore Util10Ps version. Imports that are no longer needed go away, which also shrinks the set of clashing names: the Template and VApp Impl namespaces and the FolderNT Interop namespace here, and the Commands.Base and VimServerManagement ones elsewhere.

In RegisterObsoleteWarning calls, the named isErrorMessage argument becomes positional true. The parameter was probably renamed, and passing it positionally avoids depending on the new name. I still need to check that the second positional parameter really is that flag, so the obsolete warning stays an error message.

The assigned moList has to remain assignable to the Sdk-typed out parameter. An array of the ViCore type assigned to an IList of the Sdk type only works if the ViCore type derives from the Sdk one, and that still needs a look. Tests should cover a few things. Import-VApp with a datastore or destination on a different server still throws the DifferentServer error. A parameter that is not given is never compared. The unsupported disk format error still carries the connection id and lists the supported formats. The multi-value obsolete warnings still surface as errors.